The app's calls to online services have their server addresses hard-coded, including the exchange-rate download in the sales code. These calls cannot be pointed at another server, such as a replacement or test server set in the settings. That makes the real network paths impossible to exercise in tests. All service calls should follow a configurable server setting.

Right now the exchange-rate fetch builds its URL from AdresKursow plus the encrypted "s" parameter and hands it straight to WebClient.DownloadString. The licence query, the version check and the NBP list download do the same thing with their own fixed bases. Nothing lets a settings value redirect any of these. I want one place that decides the final address. So every call site wraps its full URL in mDanePodstawowe.AdresUslugi. That routine can probably consult a stored setting, UstawienieSerwerUslug, and rewrite the address, or leave it alone when nothing is set. I don't want to add per-call overrides of AdresKursow and AdresSerwera, because that scatters the logic across files. The escaped query string has to survive the rewrite intact, and I still need to check how AdresUslugi handles that.

Every request site has to change together, or some calls will still reach the live hosts. A test should start a local stub server and save its address in a fresh Settings. It should then check that the update window reports the version the stub serves, and that a licence request receives the stub's rejection. Afterwards it must restore the original settings and synchronization context.